The interop wrappers for the Phidget COM library do not yet let the server set a change threshold on the weight sensor, or subscribe to accelerometer changes and set their per-axis trigger. Without this, the server cannot pass its weight threshold setting to the board or react to acceleration updates. Both need to be reachable from managed code.

Right now the weight sensor interface in this file exposes only the common members, ending with `Open` and `OnDetach`. The accelerometer class exposes `get_Acceleration` but has no way to set the change trigger and no `OnAccelerationChange` event. The server's new `StartWeight` assigns `WeightChangeTrigger` from `numericUpDownWeightThreshold` and hooks `OnWeightChange`, so those members must exist on the wrappers. I'm adding a setter-only `WeightChangeTrigger` property with DispId 0x7FF1 to the interface here, matching the property on the weight sensor class. On the accelerometer class I'm adding `set_AccelerationChangeTrigger(Index, pVal)` at DispId 0x7FF4 and the extern event.

That event should use `_IPhidgetAccelerometerEvents_OnAccelerationChangeEventHandler`, following how the other classes expose events. The DispIds have to match the type library or the calls fail at runtime, so they need a check there. A test should attach real boards and confirm that setting the trigger throws no COMException and that the events fire.